The instance-GUID members of the ebx classes spell out the full namespace of the GUID type, and the spellings disagree: some classes say Sdk.Ebx.AssetClassGuid, others Sdk.AssetClassGuid, one FrostySdk.Ebx.AssetClassGuid. I want every class to name the type the same way, so these classes stop depending on exactly which namespace holds it.

Today TargetCameraCallback declares its protected __Guid field, the read-only __InstanceGuid property, GetInstanceGuid and SetInstanceGuid with the fully qualified Sdk.Ebx.AssetClassGuid. Sibling classes do the same with Sdk.AssetClassGuid or FrostySdk.Ebx.AssetClassGuid. Any class whose prefix does not match where the type is actually defined breaks the build. Moving the type would also mean editing every class. I could pick one qualified name and use it everywhere. I would rather write the bare AssetClassGuid, because C# then resolves it through the enclosing Sdk.Ebx namespace, its parent Sdk, and the usings. That fits whichever of those namespaces defines it.

The one risk is ambiguity. If two usings bring in different AssetClassGuid types, the bare name stops compiling. If the enclosing namespaces hold more than one, the nearer one silently wins, and that is probably not the one intended. That needs checking. The attributes, the get-only property and the setter behaviour stay as they are. The same edit is needed in each generated class, including the FrostySdk.Ebx ones. A test should confirm that the project builds, that SetInstanceGuid followed by GetInstanceGuid and __InstanceGuid returns the same value, and that the type resolves to the expected AssetClassGuid.